The league test helper has become a catch-all. Tests for unrelated features such as quests, the mailbox, PvP boxes and battle missions all go through it to get an empty master table, build components, fill grids and selectors, wait for the game to settle and capture popups. The name suggests league-specific UI, so readers can't tell what a test really depends on, and each new feature's tests pile more onto the same class. Split these general-purpose helpers into clearly named homes by concern, with no change to what any test checks, and update every test that uses them.

Today the battle mission tests open a `LeagueUi` in a `using` block and call a mix of static and instance members on it. `LeagueUi.EmptyMaster()` resets the master table. `LeagueUi.Build<T>(null, false)` instantiates a component. `LeagueUi.Choices` fills a selector with a given number of states. `LeagueUi.Settle()` pumps frames until things quiet down. On the instance, `ui.Info()` returns the last info popup that was shown. Only a few members are really about league content: `Rewards`, `Asset` and `ServerTime`. Everything else is generic test plumbing that quest, mailbox and PvP box tests lean on too.

I'll sort the general members by what they touch. Resetting the master table and settling frames are game-loop concerns. They fit next to `Game.Reset`, `Game.RunUntil` and `Game.Frames`, which the tests already use, so they become `Game.EmptyMasterTable()` and `Game.Settle()`. `Settle` keeps its optional frame count, because callers pass 60 and 5 in places. Building components, filling grid cells and filling selectors all concern assembling a fake prefab, so they move to a static `Prefab` class as `Make`, `Cells` and `Choices`. The disposable object that intercepts popups becomes `Popups`. It keeps `Popup<T>`, `Opened<T>` and `DataOf`.

I considered leaving `LeagueUi` alone and just adding aliases. That would leave two names for the same thing, and the grab-bag would keep growing. I also considered moving the league-flavoured helpers out at the same time. `Rewards.Add(...).Into(master)`, `Asset` and `ServerTime` really are about league and reward data, though, so they stay on `LeagueUi` for now. Tests will simply use both classes where they need both.

I need to be careful with a few details. The common call `Build<T>(null, false)` should become a bare `Make<T>()`, so the defaults must equal those two arguments. The cooltime test still passes `(null, false, configure)` with a lambda that builds a nested `BattleMissionInfo`, so `Make` has to keep the full signature with the configure callback. `Info()` becomes a `LastInfo` property. Checks like `ui.LastInfo == null ? null : ui.LastInfo.infoText` depend on it reading null until a popup appears, and on it returning the same object on every read, so it must not consume or clear anything. The skip-mission test reads it, asserts, and then calls `btn1CallBack` on it.

The move reaches beyond this file. The quest, PvP box and mailbox tests take the helper as a parameter in their static helper methods (`OpenQuests`, `BoxSlots`, `Gacha`, `OpenMailbox`, `UnlockingBoxInfo`), so those signatures need the new type. Other test files that touch the old members need the same renames. The helper's own implementation has to be split so that disposing `Popups` still tears down whatever `LeagueUi`'s dispose used to. After the move I'll search the project for any remaining `LeagueUi.Build`, `LeagueUi.Settle`, `EmptyMaster` and `.Info()` uses.

No new behaviour needs a test here. The existing tests are the check. Each should assert exactly what it did before: the red dot state, the skip-mission confirmation text "Label_Battle_Mission_Skip_Confirm", that no give-up request is sent before the confirm callback runs and exactly one after, the mission index switching to 2, and the panel hiding and reopening around battle loading. If they all still pass unchanged apart from the renames, the split kept `Settle`'s frame pumping and the popup capture working the same way.